The approval page in Web.m.cg names some of its locals with placeholder names that say nothing. The DataTable holding the contract record is called `aa`. The string that holds the MIME type chosen for a downloaded attachment is called `aaaa`. This makes the loading and download logic hard to read and easy to misread when someone edits it. These should get descriptive names that match what they hold, following the naming already used in the file. Nothing the user sees should change: labels, the attachment list and download headers must behave exactly as before.

The page-load path checks that `dsinfo.ds.Tables[0]` has rows. It then pulls that table into a local `aa` and reads company, price, conname, attachment and department from `aa.Rows[0]` into the labels and `BulletedList1`. Further down, the download handler finds the last dot in `strTemp`, lowercases the extension into `extintion`, and uses a switch to set a string `aaaa` to a content type. It later assigns that string to `Response.ContentType`. Both names are opaque. `aaaa` in particular gives no hint that it ends up as an HTTP header value.

The fix is a pure rename. The DataTable becomes `dt`, the usual short name for a single table. I'm applying the same rename in the sibling detail page that also reads `dsinfo.ds.Tables[0]` into `aa`, so both pages read alike. The content-type string becomes `strContentType`. That matches the `str` prefix the file already uses for `strTemp` and `strFujian`. I'm not pulling the extension-to-MIME mapping into a helper or dictionary, even though the duplicate cases hint at one. Doing that would turn a naming cleanup into a behaviour-bearing refactor, and I want this change to stay trivially reviewable. `extintion` is misspelled too, but I'm leaving it alone so the scope stays at the two placeholder names.

Every use has to follow the rename. On the table side, that covers the three label assignments, the `IsNullOrWhiteSpace` check on attachment, the `Split` on '|', and the department label. On the content-type side, it covers the initial empty-string declaration, each branch of the switch including `default`, and the final `Response.ContentType` assignment. If I miss one, the build breaks. That's the good outcome here, because nothing should silently compile against a stale name. I also need to confirm that neither new name shadows or clashes with another local or member in the same method scope. `dt` is a common name, so the enclosing method still needs a look.

Behaviour has to stay exactly the same, edge cases included. A blank attachment column still leaves `BulletedList1` empty after `Items.Clear()`. A non-blank one still splits on '|' after trimming. A file name without a dot still leaves the content type as an empty string, because the switch only runs when `i >= 0`. Unknown extensions still fall to application/octet-stream. The ordering comment about `showcheck` setting `lbCheckerCount` before binding `dlCheck` concerns code I'm not touching, so that ordering is unaffected.

Nothing outside these methods refers to these locals, so no markup or other class needs to change. The sibling page gets the identical table rename so the pair stays consistent. The comments already describe the data rather than the variable names, so they can stay as they are.

Tests for this are regression checks. Loading an approval page for a record with a '|'-joined attachment value should give the same list items and label text as before. Downloading a .pdf, an .xlsx and a file with an unrecognised extension should produce the same Content-Type headers as before. A dotless file name should still produce an empty content type.